The language toggle button's code uses unclear names: the click handler is a generic "HandleUnityAction", and the local holding the enum values is misspelled "enumarator". Rename both so that the code says what it does and reads cleanly. Behaviour must not change.

The component registers a click listener on its Button when its GameObject is active and sets the button's child Text to the current GameplayUI language. The handler is called HandleUnityAction, which names the delegate type rather than the event it handles. In FindNextLanguage, the result of Enum.GetValues is stored in a variable spelled "enumarator". That is a misspelling, and it is also misleading, because the value is an array of values, not an enumerator. I'll rename the handler to HandleClick and the local to values. This is a rename only, so the logic stays exactly as it is.

Both names are private to this class. The handler is referenced only at the AddListener call, so I update that call with it. If the handler had been wired in the inspector through a persistent listener, a rename would break that binding. Here it is added in code, so that risk does not apply. No new test is needed. Any existing check that clicking cycles the language should still pass unchanged.